The XmlReport code-update logic refers to `DbHelper` by its short name through a namespace import. That name is probably ambiguous now, or soon will be, with another `DbHelper` reachable from this project's other imports, which risks compile errors or calls landing on the wrong helper. Every call here should plainly go to the business database helper in `AppConfig.BizDBHelper`.

Right now the file imports `AppConfig.BizDBHelper` and calls `DbHelper.ExecuteDataReader(eventHandle, sql)` to collect the parent key values. It also calls `DbHelper.GetDataTable(sql)` to fill `m_LocalTableCache` with the local primary, local parent primary and table primary columns. Since the short name is resolved only through the import, any other `DbHelper` brought in by `BRIRITOR.Common` or another imported namespace would make it ambiguous. I expect that is the case, but I still need to check which namespaces expose that name.

I'd rather drop the import and write `AppConfig.BizDBHelper.DbHelper` at each call site than add a using alias. That keeps the target clear where it is used and matches how I'm handling sibling files that also lose this import. In one of them I'm also dropping the unused `BRIRITOR.ClientUpdate.IBLL.Task` import. The queries and the handling of the results stay the same. A build of the project should pin this down, together with a check that the parent-key collection and cache lookup still return the same rows.